The jacquard row number is reached through several different `ControlDataKind` names across the codebase, such as `ColJacquardNo`, `JacquardLineNo`, `JacquardLineNumber`, `ControlJacquardNumber` and `Number`. Every reader and writer of the jacquard number should go through one kind, `JacquardNumber`, so the values they store and look up stay consistent.

Here in `RepositoryItemExtension`, the switch over `item.Kind` groups `ColJacquardNo` with `StrokeNumber` and `SintralRowNo` for a shared row description. The row-description builder also fetches `IControlDataJacquardNumber` with `ColJacquardNo`. Elsewhere, the importer, the technic service, the numbering logic and the GoToLine dialog each use a different name for the same interface. A value written under one name is probably not found when it is read under another. I'm settling on `JacquardNumber` as the single name. Keeping `ColJacquardNo` would leave the rest of the codebase split. Renaming only the enum member and leaving the call sites unchanged would not compile.

In this file the two changes are the case label and the `GetOrDefault` argument. Stroke and sintral handling stays as it is. The GoToLine dialog also moves `Sintral` to `SintralRowNo`. The other files still need a look for any remaining old name, including serialized or persisted kind values, which could break loading if the numeric values change. A test should check that a number set under `JacquardNumber` comes back in the row description and in GoToLine lookups.